After the first long jump attempt, the camera no longer keeps the height and depth it had in the scene; later attempts pick up whatever pose the camera was in when the attempt reset. Every attempt should use the same camera height and depth as the first.

Right now InitialPoint stores transform.position.y and .z into y and z each time it runs, and only then snaps the camera to StartCameraPos. Awake calls it first, so the first attempt reads the camera's real scene height and depth. Every later call reads the position the camera has at reset time, after it has been moved to StartCameraPos and probably moved more during the run. So y and z drift away from the scene values. The comment above that read says as much: the values depend on earlier moves. Whatever later uses y and z, probably to hold height and depth while following the jumper, then works from the wrong baseline on later attempts.

I will capture y and z once in Awake, before the first InitialPoint call, since that call moves the camera. Then InitialPoint only resets. Each reset keeps CamDistance, gameStart and CamShift as before. A test should run several attempts in a row and check that y and z are the same on each one, and equal to the camera's position in the scene.